There is no test showing that a connected-items context, built for a function and viewed as a proxy, lists exactly what the details view is expected to show. That is the units reached from that function through the configured execution connection. A unit that is connected only to some other function must not appear. The behaviour covers the type filters, the relation filters and per-user scope, so it can regress without anyone noticing. I want an automated test over a small in-memory model that states this expectation explicitly and catches any future drift.

RelatedContext takes a ConnectedItemsContext configuration, a proxy and a ContextToken, and exposes an ItemsSource whose entries carry an EntityOriginKey. The details view relies on it to list the items connected to the shown object. Related types are filtered through OrderedRelatedFilters and connection types through OrderedRelationFilters. This test file currently only covers storage attribute behaviour, such as refusing a latest-version attribute for a strategy that has none. No test pins down what RelatedContext returns, so I'm adding one here rather than starting a new file.

The scenario needs two functions and two org units. Function "f" is connected to "org-a" through a CT_EXEC_1 connection. A second function, "f-other", is connected to "org-b" through the same connection type. If the result for "f" is exactly "org-a", that shows two things together: the filters keep the right related type, and the traversal starts from the proxy's own connections rather than from every connection of that type. Putting the distractor on the same connection type and the same target type means only the source side can tell the two apart.

Setup takes most of the work. I register MemoryStorageProvider with PluginManager and load a temporary store with a fresh GUID identity, so runs don't share state. Then I pass the store to StorageConfiguration.Configure. Building the token and resolving scope probably reads the user's scope filters from a Users facet in the rule set. That facet has to exist, with a grid FacetView keyed "Users", and its TextKey plus ".ApiName" needs an entry in the invariant-culture Strings. I'll check how the facet lookup actually resolves it, but without it the context probably can't build the user scope. I use small helpers. One creates a transient item of a given kind and type and stores it. The other creates a CXN item, attaches source and target, and stores the connection together with both endpoints through StoreWithDependencies, so the links persist on both sides.

The context runs inside ThreadManager.CreateCurrentThreadContext with a FixedContext over the store. I register a FixedContextService in the ServiceLocator that returns Role.Administrator. Administrator should keep scope restrictions from hiding "org-a" and leave the connection filtering as the only thing under test. I take the "Processes" facet and its default view for the token, and pass the system user. The configuration uses ShapeLocation.None so that shape placement plays no part. The proxy comes from ProxyBase.Get over the item loaded by origin key "f". Loading it again, instead of reusing the transient instance, makes sure the test reads what was actually persisted.

The assertion compares the projected origin keys against a single-element array. Assert.Equal on sequences checks both order and count, so a duplicate entry from a double traversal would fail, and so would a leak of "org-b". Neither the functions nor the connection item should appear, since OT_ORG is the only related filter.

There are some risks to watch. I register into ServiceLocator.Current but never unregister, which may leak into other tests. It's worth checking whether RegisterInstance replaces earlier registrations, and whether the facet named "Processes" exists in the default rule set the memory store creates. Registering the plugin more than once across tests also needs to be tolerated. No production code has to change. This is purely a characterization of the current intended behaviour.